Two members of the recipient form controller still take a parameter called A_0: SetListType, which stores the state type for the list, and the private FieldsEnabled, which toggles every editable field on the frame. The name says nothing about what the value means. Callers of the public SetListType see it in IntelliSense, and readers of FieldsEnabled have to guess what the boolean does. I want both parameters to carry names that say what they are, with no change to behaviour or to the public signature's types, so the class reads clearly and is easier to maintain.

Right now SetListType(StateType A_0) assigns its argument to mListType and does nothing else. FieldsEnabled(Boolean A_0) writes the same value to the Enabled property of a long run of frame controls: the address panel, the health fund panel, the name edit, all the file number fields, phone, fax, e-mail, homepage and the valid-from date field. It also passes the value to SetGridEditable on the contact and note panels. The logic is fine. The trouble is that the placeholder name A_0 gives the reader no hint of meaning, which matters most in FieldsEnabled, where the name appears twenty-odd times.

For SetListType, listType fits: it matches the field mListType and the method name. For FieldsEnabled, enabled is the obvious choice because nearly every use is an assignment to an Enabled property. The grid calls are named SetGridEditable rather than Enabled, but enabled still reads correctly there. I could rename the methods too, or turn SetListType into a property. That would touch every caller and, for the public method, could break outside code. So I keep the method names and signatures' types as they are and rename only the parameters. I also keep the Boolean and StateType spellings as they are, so the change stays purely cosmetic.

One edge case is C# named arguments. Any caller that writes SetListType(A_0: …) would stop compiling after the rename. That seems unlikely, but I should search the solution for it. FieldsEnabled is private, so only this class can call it, and positional calls there are unaffected. The existing doc comment on FieldsEnabled says the sending office and fund type combo boxes are excluded. The list of controls stays exactly the same, so that comment stays accurate.

I must replace every occurrence of A_0 in FieldsEnabled. If any use is missed, the build fails on the undefined identifier, so the compiler catches it. Nothing else in the file should need editing. Other members still using placeholder names could get the same treatment later, but that is outside this task.

No behaviour changes, so a test only needs to pin down what already holds. Calling FieldsEnabled with false and then true should toggle Enabled on each listed control and the grid editability on the two panels. The combo boxes named in the doc comment should stay untouched. SetListType should store the given StateType so that later list handling sees it. A clean build of the solution confirms there are no named-argument callers.